The project data list in DataManager shows every matching record at once, with no way to page through it. Users need "previous page" and "next page" controls so large result sets stay usable. The total record count also needs to work when the database is SQLite.

The count query in this file casts the first cell of the returned DataTable straight to int. On SQLite, count returns a 64-bit integer, so the unboxing cast fails. Convert.ToInt32 accepts whatever numeric type the provider returns. The paging state is pageNum, pageRecord and StrSelect. The list override in the other file slices the full table by pageNum and pageRecord, and it resets pageNum to 0 whenever the where clause changes. So the toolbar handler only needs to react to the new "@PrePage" and "@NextPage" tags: step pageNum by +1 or -1 and call BindGrid. I'm putting it in the existing Tager if/else chain next to "@Exit", the same way the other buttons are handled.

Edge cases: nothing here stops pageNum from going below zero or past the last page. A negative pageNum would make the slice start at a negative row index, which probably breaks the row loop. Going past the end just shows an empty grid. I should probably clamp pageNum against RecordCount and pageRecord. A test should cover the count working on SQLite, next and previous moving exactly one page, and a filter change going back to the first page.